The REM microphone calibration dialog sets up the hardware wrongly and accepts too much. On entry it fixes the probe gain (on-average control with a Probe60 hint) where it should use automatic gain with the normal hint. While the test tone plays, the output level is regulated instead of held at the old level. The Execute button accepts a calibration just as OK does, though only OK should. The view model also has to build against the reworked microphone set, which names the left reference differently. A calibration should measure the microphones as they are, and be accepted only on purpose.

When the view model activates, it puts every calibrator measurement in Measure mode. It then sets the test signal to 1000 Hz, the probe gain to GainControlMode.OnAverage and the hint to GainHintType.Probe60. I change the gain to Auto and the hint to Normal. The frequency stays 1000 whether written as an integer or a double. In the branch that plays the test signal, the level regulator is in Follow mode, so it steers the output while we measure. Measure is one of the passive modes that keep the old output level, which is what a calibration wants. Follow is the mode that chases the signal, so I leave it out here.

Two fixes come from the shared types. In the reference-microphone selection, the left-ear case uses RemHitMics.ReferenceLeft. The microphone set now has LeftRef, so I use that, combined with Probe as before. For the OK button during auto-calibration, I find the button directly in Buttons by its ButtonType rather than going through GetButton. The comment there still holds: OK stays disabled while an average is half done. Buttons.First throws if no OK button exists, so the dialog must always create one. I add the System.Linq import for this lookup.

In the button handler, Execute currently falls through to _Stop and Accept together with OK. I drop it from that case so that only OK accepts. I still need to check where Execute now ends up, probably the default branch, and whether this dialog still shows that button. Tests should check that after activation the gain mode is Auto and the hint is Normal. They should also check that the regulator is in Measure while the tone plays, that OK is disabled during auto-calibration and enabled after it, and that Execute no longer calls Accept.